The roof drain element no longer builds against the shared enums and attributes. The piping-type, GUI-control, error-rule and status enums now use their new member names, and this class still uses the old ones. The `[XmlAttribute("Lib")]` marker is also ambiguous because both `System.Xml` and `A` are imported. The roof drain should compile and behave as before: it should report error status on bad area, flow or diameter and raise colour exceptions on bad values. Its library-element picker should use the same control as the junction, elbow and pipe elements, so the project builds and the roof drain looks like its sibling elements.

Right now `cRoofDrain` uses enum members that no longer match the shared definitions. The constructor sets `m_ePipingType = EPipingType.RoofDrain`. The library-element property is decorated with `EControl.eFindCombo`. The area and diameter getters call `xxCheckArea` and `U.CheckDiameter` with `EErrRule.eThrowError`. Every failure branch in the configuration check sets `eCnfgStatus = EStatus.Bad`. The sibling elements are being moved to the new names at the same time. The junction switches to `EPipingType.eJunction` and `EStatus.eError`/`eOK`, and the project class switches its status switch to `eOK`/`eError`. So this file is one of the places still on the old vocabulary, and the build fails until it catches up.

There is a second, separate compile problem. The file imports both `System.Xml` and `A`, and both expose a type named `XmlAttribute`. The bare `[XmlAttribute("Lib")]` on `sLibElemName` therefore cannot resolve. The project class has the same import pair and settles it with a using alias, `XmlAttribute = A.XmlAttribute`. I want the same alias here. I could fully qualify each usage instead, but that clutters every attribute line. It would also leave this file written differently from the other one hitting the same clash. The alias keeps `System.Xml` available for the `XmlElement` constructor parameter, and it routes the attribute to the serialization marker in `A`.

For the renames I map each old member to its counterpart by meaning, not by spelling. `RoofDrain` becomes `eRoofDrain`. `Bad` becomes `eError`, which matches what the junction and project classes now use for the failed state. The picker becomes `eDynamicComboBoxWithDetails`, the control the junction, elbow and pipe library-element properties now share. The error rule is the one place I need to be careful. Other files are turning `eCorrect` into `eIgnore`, but this class passed the throwing rule. Its getters throw a `cExceptionColor` in light red right after the check fails, so the rule has to stay one that raises. `eRaiseError` is the counterpart that keeps that behaviour. Picking `eIgnore` here would quietly change what these getters do on bad input.

The failure paths in the configuration check should come out unchanged apart from the status name. Exceeding the flow limit, a bad `m_rDiameter`, a non-null `oElem_In`, a null `oElem_Out`, and a failed area check each log through `xxAdddErrorToLog`, set `bIsGood` false and mark the configuration status. The area check still fails when `m_rArea <= 0` and reports the error state. None of the messages or conditions need to move. Only the enum member being assigned changes.

Beyond this file, I still need to search the rest of the project for `EStatus.Bad`, `EStatus.Ok`, `eThrowError`, `eFindCombo` and the bare `EPipingType` names. The same applies to any other file that imports both `System.Xml` and `A` and uses `[XmlAttribute]`. Anything that switches on `EPipingType` to recognise roof drains should be checked so it uses the renamed member. Serialization should still write and read the `"Lib"` attribute through the alias.

A test should build a `cRoofDrain` under a piping parent and assert its piping type is `eRoofDrain`. It should give the drain a zero area and confirm the configuration check returns false with status `eError`. It should reject a bad diameter the same way. Reading `rArea` or the diameter getter with an invalid value should still throw `cExceptionColor`. A save-and-load round trip should preserve the library-element name under `"Lib"`. Reflecting over `sLibElemName` should show the new combo-box control type.